When a flight ends and the game is started again, the start location the player picked on the world map is gone. The Fly menu no longer names the airport, and the player has to pick it again every time. The picked start (airport, runway end or parking) should be saved with the settings when a flight ends. When the settings are read back at the next start, the menu should name that airport and the start should sit on the same runway. A cleared start should come back as no start, so that Fly asks for a location.

Today the start spot class carries DataContract and ProtoContract but none of its values are DataMembers, so the settings' data-contract copy (the Runway property, which shares _runway with StartLocation) writes an empty object. EndGame only destroys the aircraft, sets the state to MainMenu, unpauses and invokes ended, so nothing is saved at that point either. I will mark Name, AirportIdentifier, IsFinalApproach, RunwayEnd, IsParking and Location as DataMembers and keep them ProtoIgnore, because protobuf should still write none of them. I will also have EndGame call SaveSettings on InfiniteRunwayGame.Instance.

The airport and runway definitions are objects I would rather not serialize. I will store only identifiers and resolve them lazily. AirportDefinition looks up airportIdentifier through SimInterface's AviationData when it is null. RunwayDefinition, when it is not a parking start, finds the runway whose high or low end (chosen by runwayEnd) has the kept name as its identifier. I am relying on a runway start's name being its runway end's identifier, which probably holds, but the place that builds names needs a look. A start whose location was reset would read back as a half-empty object. So the Runway setter turns a value whose Location equals the default Coordinate into null, and Fly then asks for a location again.

The test should go through the UI. It taps solo and then location, selects EHAM on the map control, goes back, ends the game and invokes the private LoadSettings. It then checks that the start location is a new object with the same Location, RunwayEnd and runway text, and that the location button reads "Location: Amsterdam Schiphol". Next it calls ResetLocation, ends the game and reloads, and asserts the start is null. At the end it restores the original settings instance.